Generation fails when a schema's xs:appinfo holds plain text rather than a JAXB customisation element. One example is an annotation like `<xs:appinfo>garden</xs:appinfo>` next to a real `jaxb:globalBindings` block. Another is a complexType whose appinfo just says "green". Reading the JXB extend class, the xjc:interface names or the xjc:superClass then crashes. Such content should be ignored, and real customisations should still be picked up.

Today FindJXBExtendValue, FindAllXJCInterface and FindXJCBaseclass assume Any[0] is an XmlElement and cast it directly. When the appinfo holds only text, Any[0] is probably an XmlText node, so the cast throws InvalidCastException. FindAllXJCInterface and FindXJCBaseclass only check Any != null and never check the length, so an empty array would also fail at Any[0]. I could catch the exception or walk every entry in Any looking for an element. The smallest fix keeps the current "first node" rule and guards it with `Any[0] is XmlElement` plus a length check.

In FindAllXJCInterface I set nodes to null when the guard fails. The existing null check then returns no interfaces. FindXJCBaseclass skips its body, and FindJXBExtendValue leaves str null. A text node followed by an element in the same appinfo would still be ignored, which is probably acceptable for now. The test should mix a text-only appinfo with a globalBindings appinfo, and give one complexType text appinfo. It should check that the superclass, the interface and the implClass still apply.